The UI test helpers are incomplete. Selecting a grid row only moves the current cell, so handlers that react to the user clicking a cell never run. On Mono, answered message boxes are never disposed. When they are finalized at exit, they lay out an owner that is already disposed. Tests need realistic row clicks and a clean shutdown.

Select sets grid.CurrentCell to the row's first cell and stops there. A real user click also raises the grid's cell-click event, and code under test that loads details on a click probably listens to that event. So the helper has to do what a click does. DataGridView exposes no public way to raise CellClick. The protected OnCellClick is the hook, so I call it through reflection with a DataGridViewCellEventArgs for column 0 of that row. It comes after setting CurrentCell, because that is the order a real click follows. Tests that select rows should then see the click-driven behaviour.

In the dialog answerer, Mono never disposes the message box after the button is clicked. When it is finalized at exit, it touches its disposed owner. I queue box.Dispose with BeginInvoke instead of calling it directly, so it runs after the click handling unwinds and not in the middle of it.